Page IDs are referenced inconsistently across the UI code. This quick-battle reward popup opens the fellow-unlock scroll, the battle statistics page and the hero-card page through old `UIPage` constants. Other popups reach the same screens through different enums and names. I want every caller to open these shared pages through the one canonical page-ID set, so the same screen is always addressed the same way.

In `UIQuickBattlePopupGetPage`, three calls go through the `UIPage` enum. The reward loop opens `PAGE_ID_FELLOWUNLOCK` with `OpenPageWithRet` and sets `isstop` when that returns null. The statistics button opens `PAGE_ID_BATTLESTATCOMM` with `overlap`. The hero follow-up after the scroll closes opens `PAGE_ID_HEROCARDCOMM` with `fellowID` and `sortingOrder`. Sibling popups such as `UIDalmCardPopupGetPage` and `UIPopupGetPage` reach the same flows through `WindowID` or `UIConfig` names. Those names drift, and a stale alias can quietly point at the wrong page. So I'm mapping each call to its counterpart in `UIPageIDs`, matching the other popups: `PAGE_ID_FELLOW_GET_SCROLL`, `PAGE_ID_BATTLE_DATA_PAGE` and `PID_FELLOW_GET`.

I only change the ID. The JSON arguments and the null-return handling stay as they are. If the scroll page fails to open, `isstop` still stops the loop instead of waiting for a close event that never comes.

Two things still need a check. First, whether the close-event handler that triggers the `mHeroID2Peace` follow-up compares against the old `UIPage` ID; if it does, that comparison has to move to the new one too. Second, whether anything else still uses the `UIPage` values. A test should confirm that a fellow reward opens the scroll, then the fellow-get page, and that the statistics button opens the battle data page.